When I walk down a block hierarchy and keep the chain of parent BlockReference instances in a stack, I have no public way to get the combined world transformation of that chain. Callers end up composing the parent transforms by hand, and the multiplication order is easy to get wrong. I want a public way to get the chain's full transformation, with an empty chain giving the identity.

Each BlockReference already gives its own full transformation through GetFullTransformation(Blocks). Nothing composes a whole nesting path, though. A Stack<BlockReference> enumerates from the most recently pushed item first, so for a path that was pushed outermost to innermost, enumeration starts at the innermost parent. To get outer × … × inner, each parent met during enumeration has to be multiplied on the left of the running product. I start from new Identity() so that an empty stack, which means a top-level entity, returns the identity rather than null or a special case. I put this on the environment class instead of BlockReference because it needs the Blocks collection to resolve each reference.

A test should push two references with distinct, non-commuting transforms (say a rotation, then a translation) and check that the result equals outer × inner applied to a point. It should also check that an empty stack gives the identity. Callers that compose the transforms by hand should probably be moved over to this, which still needs a look.